On Mono, after a user opens a configuration from the main window, the main window stays disabled once they are done. This happens when they pick a configuration in the selection window and proceed to the editor. The user cannot use the application any more without restarting it. The main window should be usable again after the selection and editor windows close. A test should cover the full path from the main window's open-configuration button.

BtnOpenConfig_Click opens ConfigSelectionForm with ShowDialog. When the user proceeds, the selection window hides itself and opens the editor. On Mono, the modal disabling of the owner is then probably not undone, so MainForm stays disabled after ShowDialog returns. The simplest fix that holds whatever the Mono internals are is to set Enabled = true right after ShowDialog returns in the main window's handler, with a comment explaining why. Changing how the selection form hides itself could also work, but it is more invasive and harder to reason about across runtimes.

The existing test only builds a ConfigSelectionForm directly and clicks btnProceed, so it never exercises MainForm and cannot catch this. I want it to start from a shown MainForm and click BtnOpenConfig. Since ShowDialog blocks, the selection form has to be driven from the Dialogs OnForm callback. When it sees a ConfigSelectionForm, it selects the "Job3" row and clicks btnProceed through BeginInvoke, so the editor opens after this tick and the same timer can answer it. The row selection logic moves into a shared static Select helper so ShowSelection and the callback both use it. The test then asserts main.Enabled is true and still checks the customer ID and disconnect values read from GrdSettings.